Code that holds a message source only as an IMessageSource cannot ask whether a message is ready or read its flags without knowing the concrete class. Readiness and flags should be reachable through the interface, so machines and tests can treat any source the same way.

AsyncResultMessageSource already has public MessageReady and Flags properties, but nothing ties them to IMessageSource. A caller with only the interface cannot reach them. Once the interface declares both, VB requires every implementer to name them in an explicit Implements clause; matching names alone will not satisfy the contract. So I add Implements IMessageSource.MessageReady and Implements IMessageSource.Flags here rather than keep casting to concrete types. The behaviour stays as it is. MessageReady still yields False when neither flag is set. Flags is Overridable and returns OneShot Or AutoDispose, so a subclass override still serves the interface member.

The other implementers need the same mapping: StateMachineBase, StreamMessageSource, AlwaysSignaledMessageSource and GenericMessageSourceBase. A test should read MessageReady and Flags through an IMessageSource reference and check that they match what the concrete class reports.